The per-module output text file path is built by gluing the saved configuration's folder and the file name together with a hard-coded backslash. This is fragile whenever the folder string already ends in a separator, and it is not portable. The file should land in the configuration's folder under the same name as today. While in this file, drop the two using directives it no longer needs.

GetOutputFileName builds the path from m_oEnv.m_oSavedXMLFileInfo.DirectoryName, a literal "\\", and a name. The name is the account name without extension, a dash, the network node's NetGroup, a dash, NetNode, a dash, the module's Slot property, then ".txt". Joining by hand can double the separator if DirectoryName ends with one, and it ties the code to Windows. I'll hand the folder and the composed name to Path.Combine, which inserts a separator only when one is needed. System.IO is already imported. The name itself stays exactly as it is, including the order of its parts and the dashes. I'm keeping the string concatenation for the name rather than reworking it, because the only problem is the directory join.

Path.Combine throws if either argument is null. DirectoryName is probably never null for a saved file, but that is worth a look. It would also drop the folder if the name were rooted, which it won't be here. The imports of BRATEZA.PanelConfig.Framework and Ixdalin.RPS.MagicPanelCommunication look unused, and I'll remove them. A test should check that a folder with or without a trailing separator gives the same file name.